The well-known module descriptors, such as the system module and the base application, each expose their identifier under a different member name, for example `moduleId` and `applicationGuid`. Dependency records likewise use names that differ from their surrounding fields. Code that asks "is this the system module?" or "does this module depend on the system module?" should read these identifiers through one consistent public accessor. That keeps the workspace code uniform and avoids reaching into descriptor-specific fields, without changing any behaviour.

Three helpers on modules compare against the system module's identifier by reading `Modules.System.moduleId`. `DependsOnSystemModule` checks whether any entry in `dependencySet` has a `dependencyId` equal to it. `HasVersionConstraintExceptSystem` returns false when the module's own `moduleGuid` equals it. `WithSystemDependency` returns early for the system module itself, so `WithDependency` never gets a self-dependency. Elsewhere the resolver reads `Modules.BaseApplication.applicationGuid` for the same kind of value. Each descriptor names its id differently, so every caller has to know which field to use.

I'll switch these reads to the descriptor's common `Id` accessor, matching the resolver's move to `Modules.BaseApplication.Id`. I'm not adding a separate helper like an `IsSystemModule` predicate. The comparisons are short, and the local `systemId`/`comparedId` variables in the two longer methods already document intent. Keeping the edit to the accessor name keeps the logic byte-for-byte the same apart from where the Guid comes from. That matters because the early return in `WithSystemDependency` guards against `WithDependency` throwing. Other uses of `Modules.System.moduleId` across the project still need a look so nothing is left reading the old member.

The `Id` accessor should probably yield exactly the same Guid the field did. If it does, existing tests should keep passing. The tests to pin down are these. The system module reports no version constraint even with a platform name set. `WithSystemDependency` on the system module returns it unchanged rather than throwing. `DependsOnSystemModule` is true only when the dependency set actually contains the system id.